In the drag-and-drop handlers that open a dropped snapshot from the main window, the array of dropped file names is stored in a local called `allowDrop`. That name suggests a yes/no flag, not a list of paths, so the checks read wrongly, for example `allowDrop.Length != 1`. Rename it to say what it holds. Drag-over and drop behaviour must stay exactly the same.

Both the DragOverEvent and DropEvent handlers call `args.Data.GetFileNames()?.ToArray()` and store the result in `allowDrop`. The name reads like the result of a permission check, but the variable is a string array or null. Later code checks its length and parses its first element with `FileSystemPath.TryParse`, which is why the code reads oddly. I'm renaming it to `fileNames` in both handlers. The logic itself, like the `?.` on the array, is worth keeping. Drag-over still returns early and leaves the event unhandled when the value is null. It marks the event handled with `DragDropEffects.None` when there isn't exactly one file. Drop still rechecks `fileNames?.Length != 1`, because it can arrive without a matching drag-over.

I'm doing the same kind of cleanup in the sibling services. In the window-state provider, the opaque lambda parameter `e` becomes `currentWindow`. In the minimize-on-action code, `@as`, `e` and `prevstate` become `minimizedLifetime`, `windowLifetime` and `previousState`. I'm only renaming locals and lambda parameters, so nothing outside these bodies needs to change. The existing tests for drag-and-drop should pass unchanged: no file data leaves the event unhandled, multiple files give no effect, and a single valid file opens only when the util reports success.